The weapon component misbehaves in four ways. Every shot reloads the wave bank and sound bank from disk. A cloned weapon loses its direction and flip and falls back to the defaults. A weapon that has been unregistered still reacts to fire events. A fire event naming a projectile template that does not exist wipes out the current template. Each shot should reuse the sound data that is already loaded. Copies should aim and flip like the weapon they came from. A removed weapon should ignore fire events. An unknown template name should leave the weapon's current template in place.

In the fire path, the code builds a new WaveBank and SoundBank from the files under data\sounds\Win every time the weapon fires, then pulls the "30_ot_6_deer_hunter_01" cue. That reloads audio data on each shot and throws away the banks from the previous one. I will create the banks only while _soundBank is still null and keep them in the existing fields. Later shots then reuse them. Fetching the cue each time can stay as it is.

CopyTo copies ShotSpeed, ProjectileTemplate and FireWeaponEventName, and its summary says Direction and Flip are skipped because they have no getters. So a clone starts with the default direction and no flip. Because CopyTo runs inside the class, it can write the target's _direction and _flip fields directly. That is simpler than adding getters just for copying, and I will update the summary to match. _OnUnregister currently does nothing except call the base method. The handler was probably hooked up to _fireweaponEvent at register time (that needs a check), so a removed weapon keeps answering fire events and can still spawn bullets. I will call MgrSilenceEvents<string> with the same event name and FireEventHandler before calling the base method.

In FireEventHandler, a null payload keeps the current template. A non-null name, however, is assigned straight from FindObject<T2DSceneObject>. When that lookup fails, ProjectileTemplate becomes null for this shot and every later one. I will fall back to the current template whenever the lookup returns null. A name that is found still replaces the template for good, as the comment describes, and I will adjust that comment to cover names that are not found.

Tests should check four things. Repeated shots create the banks only once. A copied weapon keeps a non-default direction and flip. Raising the fire event after unregistering spawns no projectile. Firing with an unknown template name still uses and keeps the previous template. I also need to make sure the MgrSilenceEvents signature matches however the listener was registered.